The ISO/IEC 19794-6:2011 representation field checks, including Eye Label, still use the shared library's old names for the special-type default, the assertion level and the passing result. These names appear to be retired, so the conformance test suite will probably no longer build. The field checks should follow the library's current naming and keep exactly the same validation behaviour, so iris records are judged as before.

The Eye Label field sets its SpecialType to eSpecial.Default in the constructor. Its Value check calls AssertTest.MemberOf at eLevel.RESTRICTED, accepting only 0x0, 0x1 and 0x2. The library's enumerations have probably moved to new names: eSpecial.None, eLevel.L1 and, in one sibling, eResult.Ok instead of eResult.PASS. I swap each old member for its new counterpart rather than adding aliases in the library, because aliases would keep two names for the same meaning alive. I also import the Binary.Classes namespace next to Binary.Enumerations, since some type these fields use probably now lives there. I still need to confirm that L1 really carries the same severity RESTRICTED did, and that None means what Default meant. Otherwise reports would quietly change level even though the field logic is untouched.

The same edit applies across the other representation fields: Image Format, Image Type, the quality algorithm IDs and vendor IDs, the capture device vendor identifier and the one that checks for 0x01. In that last one, the gate that decides whether the equality test runs has to compare against eResult.Ok. If it doesn't, the zero-first ordering breaks. A test should confirm that Eye Label passes 0x0 through 0x2 and fails 0x3. It should also check that the reported level is L1 and that SpecialType reads None after construction.